Reopening a FileDialog after it has already returned a result does not work: the second session reports the old result or never completes, because the dialog keeps its previous completed state. Each time the dialog opens it should give a fresh, independent result.

FileDialog builds its Content only once in OnOpen and reuses it on later opens, which suggests the instance is meant to be reopened. However, the result plumbing is one-shot. The _completed flag is set once and never cleared. The _completion TaskCompletionSource is readonly, so once it has been resolved, later opens probably hand back an already-finished Task. They may also hit a failure when the dialog tries to set a result on it again.

I want OnOpen to reset this state next to the existing Content reuse. I clear _completed, and I replace _completion only if its Task has already completed. That keeps a pending source intact if OnOpen runs again before a result arrives, so a caller already awaiting it is not left hanging. Dropping readonly is required for the swap. Whatever exposes the Task to callers should read _completion when it is accessed rather than caching it. That still needs a look.

A test should open the dialog, complete it, reopen it, complete it with a different selection, and confirm the second await returns the new paths.